On Mono, the web service client cannot report the HTTP status code or description of a response. It always comes back as 0 with no description, because the lookup only works on .NET Framework. The status needs to be reported correctly on both runtimes, so that responses are handled and logged properly.

GetStatusCode gets the last response from WebClient through reflection, since WebClient has no public member for it. It looks up the non-public instance field "m_WebResponse", which exists on .NET Framework. Mono's WebClient stores the response in a field named "_webResponse". On Mono the lookup therefore returns null, and the method falls through to returning 0 with a null description. Callers then cannot tell success from failure, or report what went wrong.

I'll keep the .NET Framework name as the first lookup and fall back to "_webResponse" with the same binding flags through a null-coalescing chain. The existing null check and the HttpWebResponse type check stay as they are, so a runtime that has neither field still returns 0 and null. I'll also update the comment to name both fields. A test should show that a real HTTP error response gives its actual status code on each runtime, not 0.